The popup tests never check what happens when a player links Facebook and that Facebook id already belongs to another account. The game should offer to load that existing account and return to the CI scene with it. Without a test, this account-recovery path can break unnoticed.

The options popup tests already cover the sound toggles and the language switch. The Facebook link button, Btn_Social, is probably only exercised on the fresh-link path, where the "연결 성공" success popup appears. The harder branch is a Facebook id already bound to a different account. That is how a player recovers an account on a new device, so I want it covered from start to finish.

I can build that state inside one test. First I link once with the normal flow and read SOCIAL_ID from saved text. Then ACCOUNT_Init turns the device into a new guest, and Restart plus ToReady bring the game back to the ready state. Linking again should raise the "사용중인 소셜아이디" prompt. I answer it with Btn_Yes instead of the default button, because Yes is the choice that loads the other account. The test should pin down two outcomes: the game goes back to CiScene (I wait for it, since loading takes time), and the saved SOCIAL_ID equals the earlier id. I still need to check that the test Facebook backend returns the same id on both links. Otherwise the second link would not collide at all.